With a ScriptManager on the page, a handler registered through RegisterAjaxStartupScript piles up. The startup script runs again after every asynchronous postback, so each run attaches the same begin/end request handler once more, and the function fires several times per request. The "already registered" check also looks under a different type than the one the script is stored under, so it never matches. Separately, including the jQuery UI sortable script does not load the widget and mouse modules it depends on. Each handler should run once per request, and sortable should work on its own.

RegisterAjaxStartupScript checks `pg.ClientScript.IsStartupScriptRegistered(key)`. That overload checks under a type other than the page's, while the script itself is registered with `pg.GetType()`, so the check probably never matches. I'll pass `pg.GetType()` so the check uses the same type and key as the registration. That alone doesn't fix the UpdatePanel case. ScriptManager.RegisterStartupScript sends the script again on partial postbacks, so the add_endRequest or add_beginRequest call runs each time and the same function ends up attached many times on the PageRequestManager.

The server has no way to know whether the browser already attached the handler, so the guard belongs in the emitted JavaScript. I'll wrap the attach in a check on a window-level flag derived from the key ("__startup_" + key). The flag is set the first time and the attach is skipped afterwards. The key is encoded with HttpUtility.JavaScriptStringEncode so quotes in a key can't break the string literal. I'm switching from FormatString to string.Format with doubled braces around the literal JS block. The flag lives on window, so it survives partial postbacks and resets on a full page load, which is what I want. Two calls with different keys but the same func_name still attach twice, and that is the caller's choice. The non-ScriptManager branch isn't affected by the flag guard, but it should get a look.

For sortable, I'll call IncludeJQuery_widget and IncludeJQuery_mouse before IncludeScript. jQuery UI sortable needs both, and callers currently have to remember to include them. A test should cause repeated async postbacks and assert the handler fires once per request. It should also include sortable alone and confirm the widget and mouse scripts come before it.